Quote-doubling for values placed into SQL text is written several different ways across the controllers. Some places repeat the expression inline, and two files each keep their own private helper under a different name. In the RazorPay payment-logging inserts, the payment id and order id are escaped inline twice. I want every controller to use one shared escaping routine, so the rule lives in one place and can't drift. The stored values must not change.

The RazorPay callback has two branches, one for a failed gateway name and one for success. Each builds an insert into tb_student_application_Payment_List by string concatenation. Both wrap razorpay_payment_id and Request.QueryString["razorpay_order_id"] in (x ?? "").Replace("'", "''"). The same inline form appears in the student lookups elsewhere. HomeController also has a private EscapeSqlLiteral, and another controller has EscapeSqlValue. Both return null for null input rather than an empty string. There are three spellings of one rule. Those private helpers are being removed in favour of a single EscapeSql that the partial HomeController classes can reach, so here I replace the inline expressions in both inserts with calls to it.

The edge case is null. The inline form turns a null into "". The old helpers pass null through, but C# concatenation renders null as empty, so the SQL text comes out the same either way. I need to confirm the shared helper keeps that behaviour. Moving to parameterized commands would be a much larger change, because dbu.executeQuery takes a finished query string. That is outside this consolidation. A test should cover three cases. A payment id containing an apostrophe should come out with the apostrophe doubled in query3. A missing razorpay_order_id should produce an empty ORDERID literal. The failed and success branches should escape the payment id and order id identically for the same inputs.